The duplicate mobile number check fails or gives wrong answers when the number or country code has characters that mean something in a URL. A country code like "+91" is one example. The query text needs to reach the server exactly as entered, so the duplicate check works for any input.

The request builds the URL by appending a raw SQL-like string to InitData.URL after "sql?query=". That string is the checkduplicatemobile call with mobileno, mPersonid and countrycode. Single quotes are already doubled, but nothing is URL-encoded. A "+" in a country code probably turns into a space on the server. Spaces, "&", "#" or "%" could also cut off or garble the query parameter. The deserialized CheckMobileNo list would then reflect a different query than intended.

I'll wrap the whole query text in Uri.EscapeDataString and leave the base URL and the "sql?query=" prefix as they are. EscapeDataString is right for a single parameter value. Uri.EscapeUriString would leave "+" and "&" alone. Encoding each piece separately would leave the spaces and commas in the template unescaped. The quote-doubling has to stay, because it serves the SQL layer, not the URL. A test should send a country code with "+" and a number with spaces and check that the server receives the exact text. Other calls to "sql?query=" elsewhere probably need the same treatment and still need a look.